Code that talks to the realtime run manager calls an opaque `method_40()` whenever `method_0()` (or `method_1()`) reports that an action can't proceed. The name says nothing about what it does, which makes these guard blocks hard to read and maintain. Give it a descriptive name across the codebase.

In FormGroundwater, three places check `GetRealtimeRunManager().method_0()` or fall into an else branch, then call `method_40()` and return. Elsewhere the same pattern guards printing, copying, adding items and OK buttons. What `method_40` does is not clear from its name. From how it is used, it probably shows the user some help or notice instead of running the action, so I'm calling it `ShowHelp`. I'm doing a pure rename instead of adding a wrapper or alias, so there is only one name to keep in mind and no dead indirection.

The method definition on the realtime run manager has to be renamed, along with every call site: FormGroundwater, FormDefaults, FormNewProject, FormStreetEditor, POIControl, FormEnergyReport and the others. Comments that still say "method_40" need a look too. No control flow changes. The `return` statements and `Close()` calls stay where they are. The check that matters is a clean build, which proves no caller was missed. `method_0` keeps its current name for now.